Self-calibration from the nullspace vector sometimes fails or returns a wrong calibration matrix. The nullspace sign is arbitrary, and the recovered matrix is not the expected upper-triangular form scaled so its bottom-right entry is 1. Recovery should be reliable and correctly scaled.

The code takes the last nullspace column as omega and builds the symmetric matrix Winv from it. In the non-explicit branch it inverts Winv, takes its Cholesky factor L, and uses L transposed as WMat. There are two problems. A nullspace vector is only defined up to sign, so when omega[0] is negative, Winv is negative definite and the Cholesky step cannot succeed. Also, factoring the inverse as L·Lᵀ and transposing gives an upper-triangular W with Wᵀ·W equal to Winv⁻¹. That is probably not the calibration form K·Kᵀ that the caller expects, and nothing fixes the overall scale.

I'll flip the sign of all six omega entries when omega[0] < 0. I do this before the explicitCholesky_ branch, so both paths get it. Then I factor Winv directly and take WMat as the inverse of Lᵀ. That gives an upper-triangular matrix with W·Wᵀ = Winv⁻¹. Finally I divide by its [2][2] entry so that entry is 1. One edge case stays open: omega[0] exactly zero is still degenerate. A test should build omega from a known upper-triangular K, run it with both signs, and check that K comes back with unit [2][2].